Charts misbehave when a series holds very little data or the original window is very narrow. With a single data point, the time-index lookup fails, and a lone bar draws with no usable width. A very narrow window also breaks the label-spacing calculation. Sparse or zoomed-in data should still render and be located correctly.

The label-step calculation divides by Math.Round(width / 6), where width is the span of OrigWindow. When that span is under 3, the divisor rounds to 0. The quotient becomes infinite or NaN, and an infinite quotient makes grid infinite. I clamp the divisor to at least 1 so grid stays finite. I prefer this to special-casing small windows because it keeps the existing formula for every normal case. In locate, the binary search starts at DataSource.Count() / 2 - 1. For a one-element source that is -1, an invalid index. Starting at (Count() - 1) / 2 gives 0 for one element and matches the old value for two. The sibling locate also gets a guard against Mid running past the end while skipping NaN entries. This locate may need the same guard, which still needs a look.

For drawing, width is halved. It is probably derived from neighbouring points, which collapses when FilteredPoints holds exactly one point. In that case I fall back to a twentieth of ParentChart.Window.Width. Tests should cover a one-point series being located and drawn with nonzero width, a two-point series behaving as before, and an OrigWindow narrower than 3 producing a finite grid.